When this tween's object has its own Camera and a FromObject with a Camera is also set, the tween picks up the FromObject's camera instead of its own. The camera on the tweened object should take precedence, with FromObject's camera used only when the object has none. That way the tween acts on the camera it is attached to.

Right now Capture checks FromObject first: if FromObject is set and has a Camera, myCam becomes that camera. Only otherwise does it fall back to GetComponent<Camera>() on this object, and with neither it logs the StringTable no-camera error. Apply and Commit use myCam directly, so an object carrying its own camera ends up driven by, or reading from, another object's camera whenever FromObject has one. I'll swap the two branches so this object's camera wins. The null check on FromObject stays in the fallback branch, and the error branch stays last and unchanged. The comment above the branches needs to state the new order.

The later block that runs when this object has a camera sets _cam = myCam and copies backgroundColor, fieldOfView and the rest onto GetComponent<Camera>(). Its comment currently says myCam may sit on FromObject. With the new order, that no longer holds when this object has a camera. Because of that, the copy now reads from the object's own camera, so I'll rewrite the comment to say this. I should look at whether that copy still does anything useful. A test should put cameras on both objects and assert that myCam is this object's camera. A second test should put a camera only on FromObject and assert the fallback picks it.